The checkbox images offered to report layouts, Images.Checked and Images.Unchecked, are registered as Bitmap variables, while the other standard images next to them (BA and BAMF logos) are registered as raw image bytes. The checkbox resources probably now come as byte data too, so this registration no longer fits them. Report designers and printed documents should keep getting both checkbox images under the same variable names, handled the same way as the other standard images.

In the page-definition handler, PrintManager sets IsDesignMode from the event args and then registers a set of image variables through LlVariablesAdd. The two checkbox images from Priletra.life.My.Resources.Resources.Checked20 and Unchecked20 use the Bitmap type argument. Every following image from Priletra.life.Resources.Resources uses byte[]. The checkbox resource accessors probably return byte arrays now, so the Bitmap generic no longer matches the value passed in. I want to register them with byte[], the same way the logos are registered.

I could also decode the bytes into a Bitmap through a stream and keep the old type. I'd rather not: it adds a decode and a disposable object on every page definition, and it keeps the checkbox images on a different path from the logos for no reason. The variable names and help texts stay the same, so layouts that use Images.Checked and Images.Unchecked should keep resolving. Still, I need to check that existing layouts treat a byte-array image variable the way they treated a drawing, both in design mode and in print mode. I should also confirm that the My.Resources accessors really do return byte[] and that nothing else reads these resources as Bitmap. A test should check two things: both variables are registered with byte contents equal to the resources, and a layout with a checkbox renders both states.